The 台股指數 page (Page_2_1_1), which now has a 加權/櫃買 tab view model, has two problems. Its index tabs have no item template, so the tab titles are not shown and tapping a tab does nothing. The quote tiles have no loader for their item template. On top of that, the highlight padding on a tile reads a spacing resource with the wrong type. Tab titles should appear in their colour, a tap should switch the index, and the tiles should render.

This partial class of Page_2_1_1 already has a method that builds a quote tile. It is a two-row black grid with the title on top, the quote below, and a hidden highlight layer across both rows. The tabs strip has nothing that builds its items. The view model exposes Tabs (StockIndexTab objects with Title and ID) and a TabCommand, so each tab item needs to be a Label. The label binds Text to "Title" and TextColor to "TitleColor", which is probably provided by TabObject, though I should check that. It also needs a TapGestureRecognizer. Inside the item, the BindingContext is the tab itself, so the command binding has to go through the page: "BindingContext.TabCommand" with source this. The parameter is "." so the command receives the tapped tab. I'll also add a small loader that returns CreateQuoteItemTemplate().CreateContent(), so both templates can be loaded the same way.

The highlight padding currently casts a static resource directly to Thickness. In the other partial file, the spacing resources are read as double and wrapped in new GridLength. That suggests these keys hold doubles, so the cast to Thickness would probably throw at runtime. I'll wrap the value in new Thickness(double) to match. A test should check three things: a tab shows its title, tapping it passes that StockIndexTab to TabCommand, and building a tile no longer throws on the padding.